The J51 test for F-Gas intervention notices only feeds the archive control a list of objects built by hand and then exports them. It never shows that a user can create a notice from the F-Gas document form: opening its dialog, being refused while no intervention is entered, filling in the operator, the intervention's town and a certified technician, and then exporting the selected notice from that same form. I want J51 to cover this whole path end to end. The added notice must keep its technician and appear in the XML, and the refusal rules must still hold.

Right now ComunicazioniFGas_EsportateInXml builds two ComunicazioneIntervento objects, one with Selezionato set and one without. It passes them to a bare CtrlArchivioComunicazioneInterventi through SetData and calls EsportaInterventoFGas on that control. It checks the root element, its versione and schema location, a single operatore node, and that only the selected notice is marked Esportato. None of this touches the dialogs a user goes through in FrmDocFGas, so a broken add path or a binding that never reaches the model would go unnoticed.

I want the test to start from FrmDocFGas, built the same way other tests build documents, with template, null, true and false. It should add a notice through the form's own add action and export through the form's own export action. Those actions probably need to be reachable from the form, so that part of the work lives outside the test file and still needs a look. The add action returns a bool, and I assert true, joining the shown messages into the failure text so a refusal says why. The notice has to land in DataStoreManager.ArchivioInterventiFGasManager.ListaComunicazioneInterventi. That list is shared state, so I clear it first. The town lookup needs at least one Comune, so I add Roma when DataStoreManager.Comuni is empty.

The dialogs are nested, so I queue one step per window and always press the last button labelled "OK". In the notice dialog I press OK straight away, which should be refused with "Inserire almeno una comunicazione". Then I type the operator's ragione sociale "Freddo srl" and press btnAddOperatore, which should lead to the intervention dialog, and press OK again. In the intervention dialog I set leComune, then trigger btnAddTecnico_Click on the CtrlElencoPersonaleCertificato inside CtrlInstallazione. In the technician dialog I type the surname "Neri" and confirm.

Setting Text on a TextEdit is not enough here, because these fields' data bindings write to the model on validation, not on every change. Calling the binding's WriteValue directly, or switching the update mode, would get a value into the model, but it would skip the moment a user actually triggers, which is leaving the field. So I add a small Scrivi helper. It sets the text and then invokes the protected OnValidating through reflection, which is the closest match to a user tabbing away.

After the add, I assert that exactly one notice exists and that its single intervention's Installazione has one PersonaleCertificato with Cognome "Neri". That proves the technician made it through two dialog levels. Then I select it and export to the same comunicazione.xml through the save dialog step. The root checks stay as they are. Instead of counting operatore nodes, I check that the operatore's XML contains "Freddo srl" and that there is exactly one operatore/interventi/intervento. I also check that the notice is now marked Esportato.

Finally I deselect it, clear the messages and export again. The only message shown must be "Selezionare almeno un intervento". I rename the test to ComunicazioneFGas_AggiuntaEdEsportataInXml and rewrite the comment above it, so the J51 description matches the wider path it now covers.